The powerups tab's slot layout loop copies posY into a throwaway local called height and then assigns posY = height + (size.y + 8). This is a clumsy way to write an accumulation and hides what the loop does. Simplify it to a plain running offset so the code reads clearly, keeping the exact same spacing and layout.

In the layout loop, each active slot is placed at anchoredPosition (0, -posY). Its sizeDelta height is then set to 188, or to 332 when it is the selected slot. Before that the code copies posY into a local float height, and afterwards it rebuilds posY as height + (size.y + 8). The copy is never used for anything else, so the result is just posY growing by the slot height plus an 8-unit gap. Writing it as a compound addition, posY += size.y + 8, gives the same value and drops a variable that suggests more is going on than there is.

Behaviour must not change. Inactive slots still add nothing. Selected slots still take the larger height. The positions still step down by size plus gap. The description and toDisable toggling right after stays as it is. The plants tab has the same loop, so I am changing it the same way to keep the two tabs consistent. A test, or a quick check in the editor, should confirm that slot positions and sizes match before and after for both the collapsed and the selected state.